The lineage wheel code names its "can the player pick a bloodline right now" condition as if it meant the opposite. In Update the flag is called tierLocked, and in OnGUI the same condition is called locked. Both are true exactly when the choice is open. The code behaves correctly today, but anyone reading it would invert the logic, and a comment already warns that the two copies must stay in sync. Please make the names say what the condition means. Also make the HUD's "no bloodline chosen" check read as intent rather than as a magic integer. Player-visible behaviour must not change.

Update computes one boolean as LockedEra < CurrentEra || ActiveLine == Bloodline.None and stores it in tierLocked. On a left click over a hovered wedge, when that flag is true, it assigns ActiveLine and LockedEra and writes both to PlayerPrefs under the player's name. OnGUI recomputes the identical expression into a local called locked. It uses that local to choose between the "Click Wedge to Lock" label and the "ACTIVE: … Locked for …" label. The comment above the expression in Update already says the choice is open when nothing is picked or the era has advanced. So the variable names contradict both the comment and the behaviour: "locked" is true precisely when the player is free to choose.

Nothing is broken at runtime. The risk is maintenance. The OnGUI comment says this value must stay the same as the one in Update. Someone who reads "locked ? Click Wedge to Lock : ACTIVE…" could easily decide the ternary is backwards and "fix" it. Or they could change one copy's logic in the direction the name implies. That would make the label and the click behaviour disagree, which is exactly the failure the comment warns about.

I'll rename both to choiceOpen and keep the expression and branch structure untouched. I'll also update the OnGUI comment so it refers to choiceOpen rather than tierLocked. Using the same name in both places makes the "must stay the same" link obvious. I considered inverting the expression instead, to keep a "locked" name and flip the branches. That means touching the condition, the if in Update and the ternary in OnGUI, which is more surface for a mistake in a change meant to be behaviour-neutral. Pulling the expression into a shared property would remove the duplication properly. Still, it is a larger structural change than this task asks for, and renaming alone already removes the misleading reading. I'm keeping this change to naming.

In OnGUI's non-wheel branch, the HUD tag tests (int)ActiveLine == 0 to pick "Press [K] to Choose". Everywhere else the code compares against Bloodline.None. I'll switch to ActiveLine == Bloodline.None so the intent reads the same way throughout. This is behaviour-preserving only if Bloodline.None has the underlying value 0. That is probably the case, since it looks like the default member, but I need to check the enum declaration before relying on it. If None is not 0, the old cast check was testing something else and the swap would alter the HUD.

Edge cases to keep in mind are unaffected but worth confirming. With ActiveLine == Bloodline.None and LockedEra equal to CurrentEra, the choice is open because of the second clause. When the era advances past LockedEra, the choice reopens even with a line set. When LockedEra equals CurrentEra and a line is set, the click does nothing and the label shows the locked text. The rename doesn't touch any of these paths. I should also check that the local name in OnGUI doesn't shadow a field, and that no other code in the file still refers to the old names.

A test, if the project can drive this, should pin that the wheel label and click behaviour agree in all three states. With no line chosen, the label says click-to-lock and a click sets ActiveLine and LockedEra. With the same era and a line chosen, the label shows ACTIVE and a click leaves ActiveLine unchanged. With a newer era, the choice is open again. It should also pin that the HUD shows "Dragonborn Lineage: Press [K] to Choose" exactly when ActiveLine is Bloodline.None.